Signing in from the BackOffice client fails because the login request sends only the login and password. The server also requires the calling service and its user agent, which it audits. The client should supply both so that authentication succeeds and the server records which service signed in.

Today Authenticate builds a dictionary holding only "u-login" and "u-password" and posts it to ApiPath.Authentication.Login() through ApiQuery.ExecuteAsync. The comment already warns that the key names must match what the server reads. The server now also expects the service id and a user agent, so a request with only the credentials is rejected. The fix is to add two more entries to the same parameters dictionary. Neither value comes from the caller, because this client always speaks for BackOffice. For the service id I'll use ((int)Common.Enums.ServiceIdType.BackOffice).ToString(), and for the user agent the literal "BackOffice".

For the key names I'll use Constants.HeaderServiceId and Constants.HeaderUserAgent rather than new string literals. That way they can't drift from what the server reads. I still need to confirm that ApiQuery sends these parameters as headers the same way it sends the credentials. I also need to confirm the server parses the id as an integer. A test should check that the login request carries both values and that sign-in succeeds.